The scheduled-task test that calls Refresh right after the first run is flaky. A Refresh that arrives while the run's timer tick is still in progress gets dropped, so sometimes the second run never happens. The test should wait until the tick has finished before refreshing, so it passes reliably.

The test subclasses TaskMgr and counts Runs in OnTask. It waits on ReadyStatus, checks that Runs is 1 and that NextTime is more than 59 minutes out, then calls Refresh and waits for Runs to reach 2. ReadyStatus can be signalled while OnTimer is still finishing the tick that ran OnTask. A Refresh made during a run is dropped, so in that window the refresh is lost and the second run never comes. The test then times out in WaitFor.

I don't want to change TaskMgr's behaviour here. The test only needs to know when the tick is over. So I'll override OnTimer in ScheduledTask, call the base first, and count Ticks after it returns. Before calling Refresh, the test waits with TestUtil.WaitFor until Ticks is above zero. That pins down two things: a refresh made after the tick ends does trigger a new run, and the earlier assertions about the first run still hold. The other tests only use Runs, so the extra counter probably doesn't affect them.